In the battle character status setup, the local variables for the special-skill button handler have misleading names. The button is called `keyCodeButton` although it is the skill button, and the parsed slot index uses an underscore-prefixed name. Rename them so readers understand the handler. Behaviour must stay exactly the same.

The loop over `playerStatusList` takes `buttons[SKILL_LABEL]` from each slot and stores it in a local named `keyCodeButton`. Nothing in that handler involves key codes, so the name suggests a keyboard binding that does not exist. Inside the click delegate, the slot index parsed from the button name is called `_charaIndex`. That leading underscore is easy to confuse with the field style used by `_special_SkillUseOk`. I'm renaming the button to `skillButton` and the local to `charaIndex`, which matches what they hold.

This is a pure rename, and the control flow stays identical. The name is still set to `i.ToString()` and parsed back with `int.Parse` on click. The existing comment warns that this round-trip breaks if the button is renamed elsewhere, and I leave that mechanism and comment alone. Capturing `i` directly would be a behavioural change and is out of scope. Both names are locals inside this method, so no other file needs edits. I should still check that `charaIndex` doesn't shadow an existing field or local in the enclosing scope. A test only needs to confirm that pressing each slot's skill button still reserves or buzzes for the correct index.